When the cleanup routine is given a folder that has files but no subfolders, those files are left on disk. Also, when reading a file fails partway, the file stays open and locked. Leaf folders should be emptied, and a failed read should release the file.

The deletion routine gets the subdirectories of `dir` and then loops over them. It apparently never touches files that sit directly in `dir` when that folder has no subfolders, so a flat folder survives the cleanup. I only want to handle that case, when `children.Length` is zero, and leave the existing path for folders with subfolders unchanged. That path probably covers files another way, so changing it could touch the same files twice. For each file I call `EnableFileAccess` and then `File.Delete`. If one file throws an `IOException`, for example because it is locked, I skip it and keep deleting the rest. Other exception types still propagate, as before.

In the reader method, the bare catch returns -1 without closing `sr`, which leaves the handle open. I close it there. I still need to check that `sr` is always assigned before that catch can run, otherwise `Close` itself would throw. Tests should cover three things: a folder with only files gets emptied, one locked file does not stop the others from being deleted, and after a failed read the same file can be reopened or deleted.